The quest table keeps three objective slots in numbered columns (type, parameter, linked dungeon, dialog, description for slots 0 to 2), but quest code has no way to ask for "slot N" of a quest. Each caller would have to spell out every numbered field by hand. Callers need per-index accessors for a quest's objective type, parameter text, linked dungeon, dialog id and localized description. The UIText localization helpers also have to keep building once the new tables and helpers come in.

Each Quest has plain public fields per slot: ObjType_0..2, objParam_0..2, objLinkDungeon_0..2 and objDialog_0..2. The descriptions are properties (objDesc_0..2) that call Datatable.Inst.GetML with the key "objDesc.N" and the questId. A switch on the index inside every accessor would repeat three cases per column and break if the slot count changes. Instead, one private helper looks up the field by building the name from the column and the index, using typeof(Quest).GetField, and each public extension for the stored columns just casts the result. ObjType is stored as an int, so I unbox it to int before converting to QuestObjectiveType. The column prefixes must match the field casing exactly (ObjType with a capital, objParam lower-case), or the lookup fails. For the description I call GetML with "objDesc." + index directly, because the property names differ from the localization keys. An index outside 0..2 makes GetField return null and throws. That is acceptable for a fixed three-slot table, but it is worth knowing.

The GetML extensions on Dictionary<string, UIText> only build "UIText.text.<name>" keys. They probably now see a second type named UIText in scope, so I qualify the parameter as _Datatable.UIText to keep the intended table type. Existing call sites on that dictionary should be unaffected, though that still needs a look. A test should give a quest distinct values in each slot and check that each accessor returns the matching slot. It should also check that the description accessor returns the same text as the objDesc_N property.